The session record in the studio view model always lists every kind of entry: chat, markup, document, attendee and alert. In a busy session the one kind a user is looking for gets lost among the rest. Users need a way to show or hide each kind of entry separately, while they are in a session. The view should bind each choice to a command. A fresh session record should still show everything, so nothing changes for users who never touch these toggles.

Today the studio view model exposes commands for following attendees, selecting pending chats and opening pending documents, with the pending-document command gated on InSession. Nothing lets the view narrow what the session record shows. The session's history holds only its Chats collection and has no notion of which kinds of entries are visible. The SDK side is gaining a HistoryFilters object on SessionHistory. It has five boolean flags, and the constructor sets all of them to true. The view model's job is to expose a way to flip each flag.

I'll add five RelayCommands, one per kind. Each has the same InSession can-execute as PendingDocOpenCommand and the same _requery source as the existing commands, so the buttons enable and disable with the session. One ChangeFilter helper would take an Action<HistoryFilters>, so each command only names which flag it inverts. A single command with a parameter naming the kind is the alternative. I prefer separate commands because they bind directly from XAML without string parameters, and they match how the other commands here are declared.

ChangeFilter checks InSession again before touching _session.History.Filters. A command could still fire after the session ends, before the requery runs. These commands only flip a flag. Whatever draws the record probably still has to read the flags and refresh. HistoryFilters raises no change notification, so that part needs a look. Tests should pin down that a new history shows all five kinds, that each command toggles only its own flag and toggles it back on a second run, and that the commands are disabled and do nothing outside a session.